When the augmenter cannot apply a fault variant to a candidate component, for example because the variant changes a parameter the component lacks, the failure needs to reach the user as an error in the status log. The component must also not be left marked as faulty. We need a regression test for this.

Only a test is being added, so the augmenter's behaviour itself stays as it is. The setup loads the fault types and checks the "Mechanics" domain. It turns on IncludeComponents and adds Model1.inertia1 as a candidate. Then it gives the Rotation.Inertia fault variant a parameter "d" built with ChangeParameter(d, intensity). The inertia probably has no parameter "d", so the swap should fail inside doAugment. The assertions should not depend on exactly how the augmenter fails. They should check only what a user sees.

The test pins down two things. First, the last status line starts with "100 error Failed augmentation", which gives the progress value, the error flag and the message prefix. Second, getFaultyComponents() is empty, so a failed swap does not leave a half-modified component behind. I check only the prefix because the rest of the message probably names the component or the cause, and that wording could change. If the augmenter reports the failure without the error flag, or keeps the partial result, this test catches it.